Entry objects built from a data row always come out unbound, even when the caller passes forUpdate = true. UpdateDataSet then adds them as new rows instead of updating their source rows. When forUpdate is requested, each entry should stay tied to its originating row so edits update that row rather than duplicate it.

Right now Init in the PortPublicNumbers entry sets m_DataRowId to Guid.Empty no matter what forUpdate says. The comment even admits it: an entry built from a row starts unbound and UpdateDataSet adds it as a new row. Other entry classes (Port, ProviderProfiles, UserNumberMappingView, Reseller, LocationPAP and others) show the same pattern. The flag reaches Init but is never read, so the default constructors that pass true promise something Init does not deliver.

My fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the returned id. When it is false, the id stays Guid.Empty. I prefer this to having callers assign m_DataRowId after Init, because every constructor and enum loop already routes the flag through Init. I apply the same branch to each entry Init so they behave alike, and I update the comments and summaries that call the flag unused. A test should build an entry with forUpdate true, edit it, run UpdateDataSet, and assert the row count is unchanged and the source row is modified. A second test should check that forUpdate false still adds a new row. It is probably worth checking whether repeated Init calls leave extra entries in the store.